The rules toolbar button disappears when a camera reports its rules display as off, so users can't click it to turn rules back on. Once hidden, it never comes back. It should stay visible and usable whenever the plug-in is enabled, and be hidden when it is not.

When a toolbar message arrives with data.isEnabled true and rulesDisplay set to RULES_MODE.DISABLE, the handler sets Visible and Enabled to false. It still sets the tooltip to "Click to Enable Rules Display", but the button meant to switch rules on is gone. The other branch only changes the tooltip and leaves Visible and Enabled as they were. So a button hidden earlier stays hidden even after rules come back on. There are two faults: the wrong state in the first branch, and no state set at all in the second.

Fixing only the first branch is not enough, because a button hidden by an earlier message still needs to be shown again. So the first branch sets both flags to true. The else branch sets them from data.isEnabled, which also covers a disabled plug-in: in that case the button is hidden whatever the rules mode. The test should read the camera's capabilities, check the button is visible and enabled, activate it, then read again and check it is still visible with the "Click to Disable Rules Display" tooltip.